The bank accounts maintenance form has no test showing that its protocol view lists the stored changes of the selected account. I want coverage proving that, after a change is committed, opening the protocol switches to its page and shows that change with the current user.

The tests for TVBankAccountsMaintenanceForm probably cover listing and enabling behaviour, such as the list being disabled when no company exists, but nothing checks the protocol action. I add one test. It stores BK01, changes ShortName and commits it for the first company, then opens the form and executes ProtocolAction. I assume the first row of the list is selected when the form opens. If selection depends on something else, the test has to choose BK01 explicitly, so that still needs a look.

The assertions pin three things. The page control moves to index 2. The protocol grid holds exactly one row, with "changed" in column 2. Column 1 of that row is System.Environment.UserName. An exact sequence catches extra rows, for example a creation entry that Stored might already write. If Stored does record one, the expected list has to grow.